Several shared services that the item cost service depends on are being renamed to a new product prefix across the project: the inventory valuation ordering helper, the posting performance switches, and the workspace authorization service. The item cost service still refers to them by their old Sila names, so it no longer lines up with the rest of the code and probably won't build. It should use the renamed services. Cost calculation, the choice between batched and per-item refresh, and backdated-cost notifications must behave exactly as before.

The item cost service reaches three outside classes by their old names. It calls SilaInventoryValuationOrder.BuildSql(con, tx, "f", "h") twice. The first call builds the ORDER BY of the single-item movement query, which ends with OPTION (OPTIMIZE FOR (@item_id UNKNOWN)). The second builds the valuationOrder string that the chunked path uses, where ids go into an IN list as literals. The service also checks SilaPostingPerformanceSwitches.BatchedCost, together with "every id is positive", to decide whether to take the batched path or fall back to RefreshItem for each id. Finally it reads SilaWorkspaceAuthorizationService.CurrentUserNumber(), clamps the value with Math.Max at 0, and passes it to SilaBackdatedCostReplay.NotifySaved.

The need comes from the rename. The same services are moving to a Velrato prefix everywhere. The CRM desktop, the journal form and the receipt form already call VelratoWorkspaceAuthorizationService, VelratoPartyLinkService, VelratoBranchScope and VelratoReceiptFastSave. This file has to follow for the three classes it uses: VelratoInventoryValuationOrder, VelratoPostingPerformanceSwitches and VelratoWorkspaceAuthorizationService.

I'll change the references directly. I won't add an Imports alias or keep thin Sila wrappers around. A wrapper would leave two names for the same thing, and the other callers already point straight at the new names, so a direct reference is the consistent choice. The members I call are BuildSql, BatchedCost and CurrentUserNumber, and I call them with the same arguments. I'm assuming their signatures don't change under the rename, and I'll confirm that against the renamed classes.

The scope is narrow on purpose. Other Sila names in this file stay exactly as they are: SilaPostingLocks.ReadOnlySql, SilaInventoryEffectiveMovementProjection.ReadSource, SilaBackdatedCostReplay and the class name SilaItemCostService itself. I still need to check that each of them keeps its old name in this round. If any of them is also being renamed, this file would break again for a different reason.

Both ORDER BY sites have to switch together. The single-item query and the batched query must sort movements the same way, or the two paths would compute different running averages for the same item. Nothing else changes. The BatchedCost check still requires every id to be positive, and the negative-user clamp to 0 stays in place.

For verification, the project must compile with no remaining references to the three old names in this file. A test should pin down that refreshing a set of positive item ids through the batched path gives the same costs as refreshing each one through RefreshItem. That shows both paths still share one valuation order. Another test should check that a negative current user still reaches NotifySaved as 0.